The invoice code that gathers payments no longer builds. It calls the creglement query helper GetfichesuivedetInfo as an extension on a filtered query, but other code now calls that helper as a static on the payment type and passes the query in. The invoice payment list, covering direct payments and shares of payments split across documents, has to build and load the same rows as before.

Right now the invoice code builds two queries on mycontext.creglements with AsNoTracking. One covers payments tied directly to the invoice (typeid 0, documentid equal to the cfactureid). The other looks up each shared payment by creglementid for every creglementdets row. Both pipe the query into GetfichesuivedetInfo as an extension method. Elsewhere the same helpers are now called as statics on the entity type, such as bontransfert.GetbontransfertInfo(query), detbonsortie.GetProduitInfo(query) and creglement.GetfichesuivedetInfo(query), alongside a move to Microsoft.EntityFrameworkCore. So the extension form here is probably no longer valid. I'll pass each filtered query to creglement.GetfichesuivedetInfo and keep the Where filters and AsNoTracking as they are. Putting back a separate extension wrapper would only keep two call styles alive.

Behaviour should not change. The direct list still seeds the ObservableCollection. Each detail row still overwrites montantnet, montant and montantrs with its share. If FirstOrDefault returns null, the next line still throws into the catch. I don't change that here. A test should load an invoice that has direct payments plus shared detail rows and check the resulting collection and its amounts. Other callers of these helpers still need a check.